Operation messages cannot carry dictionary fields today. A public field such as a map of item ids to counts does not come through the codec correctly: it is handled as a plain sequence, and on the receiving side it cannot be rebuilt as the original dictionary. I want dictionary fields in requests, responses and events to round-trip with their keys and values intact, so operations can send keyed data directly.

In OperationCodec, Encode turns enums into ints and DateTime into ticks, passes primitive arrays through, turns any IEnumerable into an object[] of encoded items, and hands everything else to Write. A Dictionary is an IEnumerable, so it becomes an array of KeyValuePair entries. Each entry then goes through Write, which works on public fields. KeyValuePair exposes Key and Value as properties, so the keys and values are probably lost. On the decode side there is no way to tell that such an array was a dictionary. My fix is to give IDictionary its own case and send it as a Hashtable, which Photon can serialize. Each key and value goes through Encode, so an enum key travels as an int and a nested object travels as a table. This check must come before the IEnumerable check, or dictionaries never reach it.

For Decode, when the value is a Hashtable, I create the field's type with Activator.CreateInstance and decode each key and value against the type's generic arguments. This assumes a generic dictionary with a parameterless constructor. A non-generic IDictionary field would have no generic arguments and would fail, so that case is out of scope for now. The existing Dictionary<byte, object> check for parameter tables stays ahead of the new one and does not conflict with it, since a Hashtable is a different type. I still need to check how null values in entries pass through Encode. A test should round-trip a Dictionary with enum keys and object values, and also an empty dictionary.